The approval-withdrawal branch compares the stored sign-off status against a raw "VSIGNOFFSTATUSDONE" string literal. Other status checks in the business layer probably use shared constants. This one should use the same shared definition, so a rename or typo cannot quietly break the approved-assignee count.

When an assignee's sign-off is reset, the code clears FishSignoffDate and FishSignoffMessage. It then decrements approvedAssigneesCount by ONE only if the original value of the LOV sign-off status was the Done element. Right now that element is matched against a hard-coded string. If the value ever drifts from the one the rest of the code uses, the comparison just returns false. The count would then stay too high and nothing would fail loudly. I'll swap the literal for LOVElements.SignOffStatusDone, which I assume already exists. If it doesn't, it needs adding with the same value. Either way the behaviour should not change.

I'll keep the null-conditional chain as it is. A non-LOV value or a missing original value still skips the decrement. The test should pin three cases: withdrawing a Done approval lowers the count by one, withdrawing any other status leaves the count alone, and a null original value leaves the count alone.